The ticketing service is split into partial class files, and these need the converter utilities to be easier to call. Code in them calls `auth.ConvertAuthentication()` on a contracts authentication and may convert an address without a birth date. Today neither call shape compiles against the converter. The converter should support both, and it should drop a `using` alias it no longer needs.

Right now `ConvertAuthentication` in the WebApiModelsToTicketingServiceModelsConverter utilities is a plain static method taking a `Contracts.Common.IAuthentication`. The new partial TicketingService files call it extension-style, as `VasWebApi.CheckAuthentication(auth.ConvertAuthentication())`. The converter class is static and not generic, so adding `this` to the first parameter is enough. Existing call sites that pass `auth` as an argument keep compiling. The method already returns null for a null `auth`, so calling the extension on a null receiver stays well-defined. That matters because `auth` defaults to null in signatures like `CreatePayMethod`. `ConvertAddress` requires a `birthDate` even though `IAddress` carries none, and callers that have no birth date have to pass null explicitly. A default of null expresses that better. The `TicketType` alias seems to be unused now; it probably only needs a compile check.

A test should cover three things: calling `ConvertAuthentication` on a null receiver returns null, a non-null auth converts the same way whichever syntax is used, and `ConvertAddress` with no birth date gives an address with no birth date set. I still need to check that no other type in scope offers a `ConvertAuthentication` extension that would make these calls ambiguous.